In the angle-steel beam calculation, when the section is over-reinforced and x is capped at 0.85ξ_b·h0, the report always computes ψ_sp by dividing by 0.8·f_sp/E_sp. That reduced strength belongs to seismic design only. For non-seismic beams, ψ_sp should use the full f_sp/E_sp, and the printed formula should match, so that the results are not wrong and do not mislead.

Right now the over-reinforced branch caps XIC at 0.85·ESB0·H0, prints that x, and then computes PSPT as (0.8·0.0033·HF1/XIC − 0.0033 − EPSP0)/(0.8·FPP/EP0) every time. The 0.8 reduction on the angle strength is a seismic provision. It looks like it was applied unconditionally, so non-seismic cases get an inflated ψ_sp, which is then clamped at 1.0 if it exceeds 1. KDZ appears to carry the seismic grade, so I branch on KDZ <= 0 for non-seismic and use FPP/EP0 there. The existing 0.8·FPP/EP0 path stays for seismic. I keep both formula lines in the report, each with the matching LaTeX denominator, so the printed \frac agrees with the number. The branch sits before the existing PSPT > 1.0 clamp, and that clamp stays common to both paths.

The test runs a non-seismic angle beam (413, with Q460 and the given inputs) that should land in the over-reinforced cap. It reads h0, f_py, ε_sp,0 and the capped x back from the report. It then checks that the printed ψ_sp equals (0.8·0.0033·h0/x − 0.0033 − ε0)/(f_sp/206000) to two decimals. That pins down the missing 0.8, and the clamp doesn't hide it, since the ψ_sp line is printed before the clamp. A seismic counterpart test would also be worth adding.